In GameController's Start, the local that holds the "_DisableGo" object is named `doThis`, which says nothing about what it is. The camera-component loop also goes through a temporary variable it doesn't need. I want this readable without any change in behavior.

Right now Start looks up the "_DisableGo" object with GameObject.Find and stores it in `doThis`. If that is non-null, it calls disableUIObjects on its DisableSceneObjcts component. Later, when the current quality level's name equals "Fantastic", it collects `_camera.GetComponents<MonoBehaviour>()` into `components` and enables each one in a loop. Neither spot is wrong. `doThis` is just a meaningless name, and `components` is used only once. I'll rename the first to `disableGo` to match the object it finds, and iterate directly over the GetComponents call.

This is purely cosmetic. The null check stays, so a scene without "_DisableGo" still skips the call as before. GetComponents is still called exactly once before the loop, so the enabling behavior is unchanged. Both variables are locals, so nothing else needs updating. A test adds little here. At most I'd confirm that Start still disables the UI objects when "_DisableGo" exists and that it enables the camera behaviours at "Fantastic".